The level-selector data table offers two ways to fetch a row: by name, and by casting a row-id enum to a list index. The index route depends on the enum, the name array and the Rows.Add order never drifting apart, and it duplicates the name lookup. The wanted outcome is a single name-based lookup, matching the theme and level tables.

Today GetRow(rowIds) casts the enum value to int, indexes Rows, and catches ArgumentException to log the id and return null. Its correctness rests entirely on the enum, rowNames and the sequence of Rows.Add calls staying in step, which the header comment has to warn about. Meanwhile the name lookup already handles an unknown key by logging and returning null. Keeping both means two failure paths and two ways to get the order wrong. I would rather delete the enum accessor than rewrite it to go through the name lookup, since a wrapper would keep the ordering dependency alive. The theme and level tables get the same treatment so all the generated tables expose the same surface.

With the method gone, the only use of System in this file is probably the ArgumentException catch, so the using directive can go too. I still need to confirm nothing else in the file relies on that namespace. Any caller of GetRow(rowIds) elsewhere must switch to the name lookup, and I need to search for them. A test should check that each known selector name, such as "SID0" and "SID9", still returns its row with the expected data. It should also check that an unknown name logs an error and returns null.